Opening the database drop-down in the connection dialog should list the server's databases even when the database box holds a name that does not exist yet, or a half-typed one. Today that typed name can stop the list from filling. The user's typed text should stay in the box.

Right now comboBox_Database_DropDown builds a Connection from the server box, the schema type's uri and the text already in the database box. It then asks a DataObject with DatabaseLinker.SchemaTypeDatabases for the server's databases. Because the connection names a database, the server probably tries to open it. A misspelled, partial or not-yet-created name then fails the whole connection, and the drop-down shows nothing, even though the user opened it to find the right name. Listing databases is a server-level query and needs no database.

I could catch the failure and retry without a database, but that doubles the round trip for no gain. Leaving database unset is simpler. I'll update the summary comment to say so and to say the typed text stays. I still need to check that the local database value is kept and put back into the box after the items fill, so filling the list doesn't wipe what the user typed. Schema types without a databases schema info still list nothing. A test should type a name that doesn't exist, open the drop-down against the MariaDB test server, and check that the list includes the test database and the box still holds the typed text.